When the player walks through a door with a companion (henchman), the companion is destroyed along with the area's other NPCs. The player arrives alone, or the companion is recreated as a second copy. The companion should go through the door with the player, remain the same object, and stay the only copy.

Today, once any running NPC load has finished, the cleanup in RoleManager destroys every non-null NPC in rcCurrNPCs and then clears the dictionary. Nothing spares the one that PlayerControl.Instance.henchman points to. So when the area changes, the companion is destroyed like any local NPC, and the player's henchman reference is left dangling.

I will read the henchman up front, guarding for a missing PlayerControl.Instance. Then I skip that object in the destroy loop, and after the Clear I register it again through SetToRCNPC with its fixedData, so lookups such as GetNPCByNameKey still find it in the new area. I re-register instead of leaving it out of the clear, because the dictionary should end up holding only the companion. Resources.UnloadUnusedAssets still runs after the loop.

Other places have to agree. The transfer join code should reuse the area's own NPC with that name key, not spawn a duplicate. The save should record the henchman's home area from fixedData, not the current area. Tests should check that the companion is the same object after a door and at the player's spot, and that there is exactly one copy after going back and after loading saves.